The rich-text editing code is hard to read and maintain because its core value types have opaque names. The type for a caret or selection position, the type that pairs a format with a mask of the properties to apply, and the type that holds a paragraph's list indent all have meaningless names. The paragraph index of a position is also read through a cryptic method call. Every selection, styling and list routine uses these types. I want them to have descriptive names across the editor, the paragraph layout and the callers, with no change in behaviour.

Today a caret or anchor position is an LrEU.urEJ, and its paragraph index comes from NI5m(). Style changes go through DrEi.OrEX values, which are built by casting a tuple of an HrEf.OrEd format and a DxTextProps flag. A paragraph's list indent is a zalrevo.MreX. In this file, bIyB looks up the paragraph for a position and pulls the location back to that paragraph's yFXb() when it runs past it. IIyC takes the new masked style, resets the cached selection style to a null format with DxTextProps.None, and opens its paragraph scope on whichever of NI4A() and gI4s() Sort puts first. Every style property setter (font family, size, weight, style, stretch, underline, colour, spacing, alignment, line spacing, list info) funnels through IIyC with that same cast. The names tell a reader nothing about what these values mean, so the gap is in readability, not behaviour.

My plan is to rename the types themselves: urEJ becomes TextPosition, OrEX becomes MaskedFormat and MreX becomes TextIndent. The position's paragraph index becomes a ParagraphIndex property. I could add local using aliases in each file instead, but the odd names would still appear in public signatures such as UI4D(), IIyC and ListInfo, and in the fields of the paragraph class. A real rename fixes the name at its source. A property fits the paragraph index because it is a plain read of part of the value, and that reads naturally at call sites like Data.Paragraphs[a.ParagraphIndex]. Some callers elsewhere still call caret.NI5m(), so the old accessor probably has to keep working for now. I need to check that before removing anything.

The risky parts are the conversions the code depends on. The explicit casts from (OrEd, DxTextProps) tuples to the masked format must still compile. So must the casts from ValueTuple<int,int> to the position type used for SetSelectionMode.First, All and Last. The implicit tuple assignment when building a delete target, the position-plus-int arithmetic after inserting text, nullable positions in xIyL's optional parameters, and default(...) of the masked format followed by sI6o all need the same check. Any of these operators defined on the old type has to move with it unchanged. The hIJu reset with a null OrEd must still yield an empty style, so that UI4D() rebuilds it from the data.

The rename touches more than this file. The selection logic in xIyL and jIyh uses the position type and FIAc.vI5o(), which I am turning into an IsZero property. The indent and outdent code builds TextIndent values through TnJV and yn4j. The paragraph class stores and exposes the list info. While I am in the layout code I also want to give clear names to the drawing-effect class and its shift field, the inline run element type, and the text block interface cast in UIs9. The remaining callers in files I have not yet opened need a search for every old name.

I will not change any logic along the way. That includes the clamping in bIyB, the ordering through Sort, how ranges are chosen when VI4j() is false, and which property flags each setter passes. A pure rename should be easy to review as one.

Tests should pin down that nothing moved. Select-all should anchor at (0, 0) with the caret at the last paragraph and int.MaxValue. A position past yFXb() should still be clamped to it. Indent and outdent should shift IndentLevel by exactly one. Inserting text should leave the caret after it by text.Length UTF-16 units, and each font property setter should still report the applied value back through UI4D().